The two routines that copy control marks between the mark grid and the `controlMarks` list are harder to read than they need to be. Each loop counts with a counter called `int_iC`, then copies it into a local `n` inside the body. After that, some lines index with one name and some with the other, often for the same row. Anyone checking that grid row and mark stay in step has to confirm the two names always match. I want both loops to use one index name throughout, with the copying behaviour left exactly as it is.

Right now `UpdateMarksFromDataView` and `UpdateGridViewFromMarks` each declare `int int_iC` at the top of the method and loop it from zero up to `controlMarks.Count`. The first statement in each loop body is `int n = int_iC;`. From then on the code mixes the two names. Grid rows are read through `markBoxGridView.Rows[n]`, except for the "Mark Type" image cell in `UpdateMarksFromDataView`, which uses `Rows[int_iC]`. Every write to `controlMarks[...]` (`MarkLonLat`, `MarkUV`, `Type`) uses `int_iC`. In `UpdateGridViewFromMarks`, the `n < markBoxGridView.RowCount` guard and the row writes use `n`, while every read from the mark list uses `int_iC`.

Nothing is actually broken, because `n` is never reassigned and always equals `int_iC`. The trouble is the reading. A line like the "Mark Type" cell lookup makes a reader stop and check whether it means a different row from its neighbours. The whole point of these routines is that row k and mark k describe the same thing, and two names for one index hide that. This fits a wider naming cleanup I'm doing in the same pass: the half-window variables that actually hold full widths, pens named for the wrong colour, `PatternMisMatch`, a button registered as "buttonZoomIn", and the swapped `dP`/`dL` remainders.

I have two options. I could keep `int_iC` and delete `n`, or keep `n` and delete `int_iC`. I'm keeping `n`. The method-level declaration becomes `int n`, the `for` header drives `n`, and the inner alias goes away, so every row and mark access in both methods uses `n`. Changing the `for` to declare `n` inline would also work. Keeping the outer declaration stays closest to the current structure and doesn't change anything else in the method, so I'm leaving that as it is.

The logic stays the same. The empty-cell fallbacks to zero for latitude, longitude, U and V stay as they are. So do the `DMSDD.ToDD` and `DMSDD.ToDisplayString` conversions, the `Contains`-based tag matching, the `RowCount` guard in `UpdateGridViewFromMarks`, and the button-enable checks against counts of 1 and 4. The one place where the effect is worth confirming is the loop-scoped alias: removing a local called `n` from inside the loop body must not collide with, or newly shadow, another `n` in either method. Only the outer declaration remains, so the compiler should accept it. I'll build to confirm. I'm also checking that no occurrence of `int_iC` survives in either method. If one did, it would either fail to compile or, worse, bind to something else.

Nothing outside these two methods should need changing, because `int_iC` and `n` are locals. Callers see the same signatures and the same side effects on `controlMarks` and the grid. The other renames in this pass are independent of this file. The `dP`/`dL` swap keeps each remainder paired with the right axis, so it too should be a rename only.

For testing, I want a round trip that shows nothing has shifted. Fill `controlMarks` with several marks that have different coordinates, UV points and types. Call `UpdateGridViewFromMarks`, then `UpdateMarksFromDataView`, and check that each mark keeps its own longitude, latitude, U, V and type, at its own index. Using distinct values per row matters, because that is what would catch an index mix-up. A separate case should leave a latitude or U cell empty and check that the mark gets zero there, as it does today.